Idle presence detection is unreliable. The check uses only the minutes component of the time since the last input. A user who has been away 6 to 59 minutes is reported idle, but a gap of 1 hour 3 minutes reads as 3 and is not. Any gap at or above the idle threshold should count as idle, however long it is.

In the timer tick handler, the idle condition compares `(DateTime.Now - lastInput.GetLastInputTime()).Minutes` against `IdleTimerRequestToBeSend`. `TimeSpan.Minutes` is just the 0–59 component, so the comparison resets every hour. Whenever the leftover minutes past the hour fall under the threshold, the user is treated as active even though they have been gone a long time. The existing comment even describes this behaviour. The fix is to compare against `TotalMinutes`, which holds the whole gap as a double. That makes the condition monotonic: once the gap reaches the threshold it stays true.

The other guards stay unchanged: `loggedInState == 1`, presence online, and `MainWindow.IsAlreadyUpdatedIdle == false`. Those, not the broken minute arithmetic, are what should stop repeated idle requests. Because `TotalMinutes` is fractional, a gap of exactly 6.0 minutes qualifies and 5.99 does not. The tick still runs every `OnlinetimerIntervalmin` minutes, so reporting can still lag the threshold by up to that interval. I'll update the comment to match. A test should cover gaps of 5, 6, 45, 63 and 125 minutes and expect idle only from 6 upward.